When two people edit the same appointment at once, the later save silently overwrites the earlier one, because the appointment models sent to the client carry no record of which version was read. Saves should be able to detect and reject changes made from stale data.

Right now the admin appointment model, like the other appointment models, copies fields from its business entity. Its constructor copies DivisionAccessIds, but nothing that identifies the stored version of the row. Once the model goes out to the client and comes back, the save path cannot tell whether the appointment changed in between. The BLL entity apparently exposes a RowVersion as a string, so I'll carry it through as a plain string property labelled "Row Version" and set it in the AdminApptModel constructor from entity.RowVersion.

I'll keep it as a string rather than a byte array so it survives the round trip to the client unchanged. The sibling appointment models need the same property and constructor copy so every edit path sends the version back. The comparison itself probably belongs in the save or MapToEntity path, which still needs a look. A test should check that the constructor copies RowVersion from the entity, and that a save with an outdated version is refused.